The player window dispatches on the play type's Kind using bare integers such as 8, 11, 13, 15 and 17. Anyone reading the code has to cross-reference a comment elsewhere to learn that 8 means an ADE epub, 15 a PDF and 17 a plain file. A mistyped number would still compile and would silently send content down the wrong path. I want every Kind comparison and assignment in this window to use the named MimeType values. Behaviour must stay exactly the same, and the same values must be used consistently across the related download, playlist and player-manager code.

Today the click handler chooses what to do with a content item by testing playType.Kind against literals. Downloads are the range 2 < Kind < 7 plus 9, 10, 14 and 16. The reader is 13, a plain file opened through Process.Start is 17, and PDF is 15. In the fallback branch, 7 is the audiobook, 11 the encrypted book, 8 the epub for ADE and 12 an executable. The PDF check for SPID "10140" also requires Kind == 0. After decrypting a cepub, the code sets pt.Kind = 8 so that the result opens in ADE. The play-after-load path tests 8 and 15. The background-play logic branches on 2 and 7. None of these numbers explains itself.

The mapping already exists. A comment in GetFileType lists "11 CADE, 8 ADE, 7 WMPAUDIOBOOK, 2 WMP, 12 EXE, 15 PDF, 17 FILE", so the MimeType names are the shared vocabulary. The code just doesn't use them. I will replace each literal with its MimeType member: 0 BROWSER, 2 WMP, 7 WMPAUDIOBOOK, 8 ADE, 9 ACSMDOWNLOAD, 10 CEPUBDOWNLOAD, 11 CADE, 12 EXE, 13 UDNREADER, 14 PDFDOWNLOAD, 15 PDF, 16 FILEDOWNLOAD and 17 FILE. Kind is compared as an int, so the members must be integer constants with exactly these values. Otherwise the comparisons either stop compiling or, worse, change meaning. I need to confirm each value against the MimeType definition before relying on it.

I considered turning Kind into a real enum. That would ripple into PlayType and everything that stores or serializes Kind, including m_player_type in the downloader and musickind in the main window. It is a much bigger change than the readability problem calls for. Using named constants keeps the type as it is, and the compiled comparisons stay identical.

The one spot I'm leaving numeric is the range test (Kind > 2 && Kind < 7). It covers 3 through 6. The downloader names 4 as EXEDOWNLOAD and 5 as MP3DOWNLOAD, but I'm not certain what 3 and 6 are called. Rewriting the range as individual equalities risks dropping a member, so I keep the bounds as they are. The decrypt path's assignment to ADE also deserves care, because the later ADE branch depends on that exact value being written back.

The same literals live elsewhere, and they should change together so the vocabulary is consistent:
- GetFileType returns these codes, with -1 becoming NONE. Its explanatory comment about the codes then becomes redundant.
- PlayerManager resets Kind to NONE, and its Check test on Kind != -1 should use NONE as well.
- The playlist builder filters on WMP.
- The background players compare musickind against WMPAUDIOBOOK.
- The downloader tests EXEDOWNLOAD, MP3DOWNLOAD and ACSMDOWNLOAD.

Other files may still hold bare Kind numbers, and that needs a look.

This is meant to be a pure rename, so a test should pin down that nothing moves. Each MimeType member used here must equal its old literal, with NONE at -1. GetFileType should still map ".cepub" to CADE ahead of ".epub" to ADE, ".mp3" to WMPAUDIOBOOK or WMP depending on b_zip, ".exe" and ".html" to EXE, ".pdf" to PDF, and the office and text extensions to FILE. On the dispatch side, feeding each Kind into the handler should reach the same branch as before. Kinds 3–6, 9, 10, 14 and 16 should still go to the download manager, 13 to the reader and 17 to Process.Start.